The source-scanning test helper skips files ending in ".2.cs" rather than ".Legacy.cs". Legacy files therefore get scanned and can trip the pattern checks. Meanwhile ".2.cs" files are silently left out. The scan should skip legacy files and nothing else, so the checks cover the right code.

Matches walks every file under Root that fits searchPattern, across all directories. It drops paths with an obj segment, paths with a tests segment, and anything ending in ".2.cs". It then runs the regex over each remaining file's text. The ".2.cs" suffix is an unclear convention. The files that should really be left out of these checks are the ".Legacy.cs" ones, and right now they are scanned and can produce matches the tests treat as violations. So I swap the suffix in the EndsWith test to ".Legacy.cs" and leave the obj and tests filters alone.

I'm not keeping both suffixes, because a ".2.cs" file would then go on silently escaping the checks. One side effect is that any ".2.cs" files that still exist will now be scanned. I need to look for them before I run the suite. EndsWith is case-sensitive and this is the only suffix exclusion, so a file named with different casing would still be scanned. A test should confirm that a pattern that only appears in a Legacy file is not reported.